Switching aircraft lights on more than once leaves extra native lights behind. Each time a light group is turned on, fresh native lights are created, but the ones from earlier passes are never removed, so duplicates build up and the scene grows heavier with every toggle. Turning a group on should leave exactly one set of native lights for it. Separately, lights built through the landing-light path appear in the wrong place, offset from their rig node. They should sit at the node's position, in the same scale the other light types already use.

When a rig item's lights are switched on, the loop over `lightProperties.Assets` calls `NativeUserAircraft.Instance.AddLight` for each matching variant and assigns the result to a shared `light` variable, setting `IntensityHint`, `LampMesh` and `Enabled` on it. Nothing records the returned handles per item, so the next pass cannot find them. Every toggle to on adds a new set, and the previous ones stay in the aircraft, which is where the duplicates come from.

The item's `LightProperties` already has a `NativeLights` collection, so I record each created light there. Before rebuilding, and only when `isOn` is true, I delete every entry through `NativeUserAircraft.Instance.DeleteLight` and clear the list, so a rebuild starts from nothing. I keep the cleanup on the on-path because that is the path that creates lights; the off-path does not create anything, and it needs its own look to confirm that lights are really disabled or removed there. I also move the new light into a local, `light2`, so the loop stops writing to the shared `light` variable. Other code may read that variable later, and that needs checking. The first time, the list is probably empty and the delete loop does nothing. I still need to confirm that `NativeLights` always exists and never starts out null.

The other fault is plain arithmetic. The landing-light branch scales `rigNode.Position` by 0.1f, but the first branch uses 0.01f to turn node units into the light's units, so landing lights end up ten times too far from the origin. Changing the factor to 0.01f makes the two branches agree. A test should turn the same item on twice and check that the native light count equals the assets created in one pass, not twice that. It should also check that a landing light's position equals the node position times 0.01.